In the C# bindings, calling DownCast with an object of the wrong type does not return null. It returns a wrapper around a null native pointer, so "is null" checks never catch a failed cast. DownCast should return null when the cast fails, as C# developers expect.

Right now ShapeCustom_ConvertToRevolution.DownCast passes the result of OCCwrapCSharpPINVOKE.ShapeCustom_ConvertToRevolution_DownCast straight into the constructor with ownership true. When the native handle cast fails, the caller still gets a live C# object. Its pointer is zero, so a null check passes and the failure only shows up later, when the object is used. The doc comment even describes this behaviour. I'll store the returned IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check stays where it is, and the comment now says a failed cast gives null.

The same pattern has to go into every generated DownCast: Law_S, OpenGl_View, V3d_Plane, the TDataStd types and others. Some of those files declare the pointer as nint, which is the same type as IntPtr. The fix probably belongs in the SWIG typemap too, so regenerated files keep it. A test should cast an object to an unrelated type and assert the result is null. It should also check that a valid cast still returns a working wrapper.